The collision loop in MeshDeform computes the vertex-to-contact distance twice: one unused `distance` value and a vector named `workLoad` whose magnitude is used instead. This is confusing to read. I want a single clearly named value, with deformation behaviour unchanged.

In the collision handler, each vertex gets two computations. One is `distance`, the Vector3.Distance from `deformingVertices[i]` to `collPos`, and nothing in the shown loop reads it. The other is `workLoad`, the difference vector. Its magnitude is compared with `radius` and also feeds `ForceFactor`. The name `workLoad` says nothing about what the vector is, and keeping both values suggests they might differ, which they don't. I'll drop `distance` and rename `workLoad` to `offset`, since it is the vertex's offset from the contact point. I'm keeping the vector rather than the scalar because the vector form is what the comparison and the factor already use, so the arithmetic stays identical.

The strict `< radius` test stays, and so does the linear `1 - magnitude/radius` falloff, so a vertex exactly at the radius is still skipped. I should confirm nothing later in the method reads `distance`. A test should hit a mesh and check that vertices inside the radius move by the same amounts as before and that vertices outside do not move.